Several game-simulation bugs need fixing. When a user or minor-league team sends an injured goalie to its affiliate, no replacement comes back, so the lineup is left short. When the user team is not playing, only one AI team gets its starter chosen in the regular season, and only the Away team gets its playoff goalie check. Away skaters' development penalty is read from the wrong team's lineup. Resetting a game for the playoffs leaves shots, penalties, events, penalty counts and three stars from before. Each team should be handled correctly and reset games should start clean.

The injury branch for the user and minor teams calls League.Mouvement with a fresh empty list as the players to bring up and the injured player as the one to send down. The local toaddMinor already exists in that scope, and the updated comment says a replacement goalie should come up when a goalie is hurt, so passing toaddMinor instead of the empty list is the fix. I still need to check how toaddMinor is filled, probably with a goalie from the affiliate only when the injured player is a goalie, and that it is empty for skaters. If so, skater injuries still move nobody up, as before. I make the same change in both the Home and Away blocks.

The playoff goalie logic uses an else-if. The second branch checks Home's goalies when team is null or team.ID equals Away.ID. Because it is chained to the block that checks Away, the null case never gets there: when the user team is not playing, only Away is checked. The old comment even says this. Splitting it into two separate ifs means a null team checks both sides. A user team playing at Home still checks only Away, and a user team playing Away still checks only Home. Only the null case changes.

The regular-season starter selection has the same shape of bug. Home.LineUp.SetStarter() runs when Home is not the user team, and the else-if on Away means Away is skipped whenever Home was handled, which is every game without the user team. I turn it into two independent ifs so each non-user team gets SetStarter. The user team still keeps its own choice. I'm not adding a broader refactor of these branches, because the narrow change keeps every user-team path as it is.

In the progression code, away skaters add awayPoint correctly but then take their development penalty from Home.LineUp.GetDevelopmentPenalty(item). The penalty depends on the skater's own team's lineup, so it should come from Away.LineUp. That is a one-word fix, and I correct the comment with it. The home-side code is probably correct, but I'll glance at it to confirm.

The reset that sets Playoff = true already rebuilds GoalAway, GoalHome, SkaterHome and SkaterAway and clears Simmed and OT. It leaves ShotAwayList, ShotHomeList, PenaltyAwayList, PenaltyHomeList, Events, PenaltyHome, PenaltyAway and ThreeStars untouched, so a reset game keeps stale box-score data. I reinitialise them there. The penalty arrays get a length of 3, and I need to confirm that matches how those arrays are sized where they are first created, so indexing stays the same.

Tests should cover five things. A minor or user team whose goalie is injured should end up with a goalie called up from the affiliate, and a skater injury should still call up nobody. A regular-season game between two AI teams should call SetStarter for both. A playoff game without the user team should put the higher-POverall goalie first on both sides. An away skater's progression points should reflect Away's development penalty. After a playoff reset, shots, penalties, events, penalty counts and three stars should all be empty or zeroed.